In DungeonTime, the routine that animates a new time-mod icon into the icons container stores its per-icon landing offset in a one-letter local, `a`. That makes the tween target hard to read. The variable should have a name that says it is the leftward shift caused by icons already in the container, and the animation should behave exactly as it does now.

The local is computed as `-(IconsContainer.childCount * 72)`, which pushes each new icon 72 units further left for every child already in the container. It is then used once, inside the `Vector3Tween` target, together with the fixed `- 144 - 34` and a y of 40. The comment above it explains the intent, but the name `a` does not, so anyone reading the tween call has to scroll back up to understand it. I will rename it to `landingShift` and leave the expression, the constants and the tween call unchanged.

This is a rename only. The value is still read from `childCount` before the icon is parented, and the null check on `destination` stays as it is, so where icons land cannot change. The same tidy-up is renaming unclear locals in other UI classes at the same time. No new test is needed beyond confirming that the project compiles and that icons still stack leftward as before.